The Excel operator class should be usable through the shared operator interface rather than only as its concrete type. Today several of its public members, including reading range values and formulas, locking all sheets and locking formulas, are ordinary methods not tied to that interface, so the class does not fully implement it. I want these members to satisfy the interface so that callers holding only the interface reach the Excel behaviour unchanged. This lets the host swap or share operator implementations without depending on the Excel class directly.

In this part of xlOperator, GetRngVal_, GetRngFormula_, lockAllSheets and LockFormula are plain public members. GetRngVal_ reads a block of cells from the sheet found by index in the active workbook, with optional ignoreZero, a ByRef address and asOne. GetRngFormula_ returns the formulas of a range. lockAllSheets walks every worksheet and skips any sheet that fails, and LockFormula locks formula cells in a range. None of them names an interface member, so IOperator cannot reach them.

VB.NET does not map interface members by name. Once the class declares that it implements IOperator, which probably happens in another partial file, every member has to be bound with an explicit Implements clause, or the build fails. So the fix is to put Implements IOperator.X on each of these existing methods and keep their names and bodies. I do not want wrapper methods or renames, because current callers of the concrete class must keep working. The same binding is needed in the other partial files, for members such as DeleteRC, getFont, GetShapeXml, GetShapeObject, getData_rc, getData_x and setActivateWorkBook. GetCellSize already implements prjshared.Io.IOperator.GetCellSize, so it has to list both interfaces in one Implements clause, separated by commas.

Signatures must match the interface exactly. For GetRngVal_ that means the three optional parameters keep the same defaults, False, an empty string and False, and address stays ByRef. Otherwise VB rejects the binding. LockFormula must keep isSingleCell and its Boolean return, and lockAllSheets stays a parameterless Sub. The trailing underscore in GetRngVal_ and GetRngFormula_ has to appear in the interface declaration too. I still need to check how IOperator declares each member, because any difference in ByVal or ByRef, or in a default value, shows up only at compile time.

Compiling is the main proof. Beyond that, a test should cast an xlOperator to IOperator and call GetRngVal_, GetRngFormula_, lockAllSheets and LockFormula against an open workbook. The results should equal direct calls on the class, and the ByRef address should come back through the interface call.